The console has no single controller-level way to save or delete a layer, collection or package while respecting file locks and reporting the outcome. When another user holds an object's lock, the user should see the usual message and the caller should learn that nothing happened. Deleting an object that is already gone should also be reported, not treated as success. After a successful save, whatever shows version information should refresh, because saving raises the object's version and stale version data confuses administrators. Every editor screen should get the same behaviour.

The controller already has RunILockableMethod, which runs a delegate for an object id under that object's lock. If another user holds the lock, it shows the message instead of running the delegate. It also owns _versionObservable, whose observers track versions. What it does not offer is a typed operation for editing or deleting the three lockable content types. Each caller would have to call the manager directly and handle locking and version notification itself, and would probably get one of them wrong. The manager's EditLayer, EditCollection, EditPackage and the three Delete methods return a bool, so the controller can pass that result on instead of dropping it.

I am adding six small public methods: EditLayer, EditCollection, EditPackage, DeletePackage, DeleteCollection and DeleteLayer. Each one runs the manager call inside RunILockableMethod and captures the manager's result in a local that starts as false. If the lock is refused, the delegate never runs and the method returns false; RunILockableMethod has already shown the message. I prefer this over a generic helper that takes the manager call as a parameter. The call sites read clearly, and each method documents its own meaning of false.

The edit methods call _versionObservable.NotifyObservers only when the save succeeded. A refused lock leaves the version unchanged, and notifying then would make observers reload for nothing. The delete methods notify no one, because a delete does not raise a version. They pass the id the lock method hands to the delegate. The edit methods ignore that id and capture the object itself, since the manager stores by object. A delete of something already gone returns false purely because the manager says so.

Two small compile issues in the same file need fixing. An alias binds AMMenuItem to BraviDor.UI.Data.AMMenuItem, probably because another imported namespace now exposes a type with the same name. The navigation menu is cast to Control when it is added to _menuControl. AMControlsFactory.CreateNavigationMenu probably no longer returns a type the compiler knows is a Control, which needs a look in the factory. The BraviDor.Data.ErrorHandling import appears unused here, so I can drop it once a build confirms that. Editor screens that call the manager directly should move to these methods, and each call site needs checking.

Tests should cover several cases. A save while another user holds the lock returns false and fires no version notification. A successful save returns true and notifies observers exactly once. Deleting an already deleted package, collection or layer returns false. Round-trip tests already exercise the manager's EditCollection with relations, so the controller tests can focus on lock refusal and notification.